Viewer configurations can shift the stage camera's position in the ModelViewer, but they cannot set its orientation or field of view. Some models need the camera tilted or zoomed differently to frame well. Configurations should be able to specify a camera rotation and a field of view on top of the camera's authored defaults. Switching configurations must not compound earlier values, and a configuration that sets no field of view should keep the default.

Right now, setup stores the stage camera's authored local position in m_originalCameraOffset. ApplyViewerConfiguration sets the local position to that base plus cfg.cameraOffset, so applying configurations one after another never accumulates. Camera rotation and field of view are never touched, so a configuration cannot frame a model from another angle or at a tighter zoom. I'll handle both the same way the offset is handled. At setup I capture the camera's local rotation and fieldOfView next to the offset. When applying, I set the local rotation to the stored rotation multiplied by cfg.cameraRotation, which makes it relative to the authored orientation. This avoids composing onto whatever rotation a previous configuration left behind.

Field of view needs a fallback. A configuration that never sets it will probably carry zero, and a zero FOV is meaningless, so any value of zero or less falls back to the stored default. cfg.cameraRotation likewise has to default to identity. If it defaulted to an all-zero quaternion, the camera would break, so the ViewerConfiguration defaults still need a look. The model's own rotation via Rotate stays additive as before. Tests should check that applying two configurations in turn leaves the camera at base times the second rotation, and that a non-positive FOV restores the original value.